Leaving the expiry date empty before generating the Lite key, or having the LoadRecord, LoadStamp or EncryptKey service calls fail, currently ends in an unhandled error. Users should get a plain error message instead, and the tests have to keep passing once these cases are handled.

UnhandledErrorIsReportedToThePageAndTheProgramGoesOn gets its unhandled error by ticking m_chkPartsSourceLite, clearing m_dtPartsSourceLiteExpire and clicking m_btnPartsSourceLiteKey. It expects the "Nullable object must have a value." text to reach the page through the Eval bridge. Once the key handler checks SelectedDate.HasValue, that path shows "You must select a future date." instead. This test would then lose its trigger, so it needs another action that still goes unhandled. The empty-date case moves into the validation test as an ordinary message box expectation.

Loading a stamp file that does not exist looks like a good fit. The "file" step probably feeds the chosen path to m_btnLoad, and the read of a missing file is probably not caught. To be sure the path is missing, I take Path.GetTempFileName and delete that file right away, so the name is unique and the file is gone. I match only the prefix "Could not find file", because the full message includes the path. The rest of the test stays as it is: the page must keep working, and typing "x" into m_txtCountFacility must still leave it at "0".